The battle scene code uses vague local names like `num` and `flag`. In the target-centre calculation, `num` hides that it counts the targets being averaged. It should read clearly, and the computed centre must not change.

Today `CalcTargetCenter` walks `action.targetEffects_` and skips entries whose `Unit` is null. For each remaining target it adds the `posTrans_.localPosition` of that unit's geometry to `total` and increments `num`. It then sets `mTargetsCenter` to `total / (float)num`. The counter only ever counts non-null targets, so `num` says nothing about its role. The same problem appears elsewhere in the battle code: a random hit count, a picked-unit count, an attribute mask and a skill power are all called `num` or `flag`. Those get descriptive names too, so the scene reads consistently.

I'm renaming the counter to `targetCount` in its declaration, its increment and the divisor. Nothing else moves, and I'm not extracting a helper, so the behaviour stays identical. A test should pin the examples from the existing comment. A single target at (2,0,4) gives that point. Two targets at (0,0,0) and (4,0,2) give (2,0,1). Null units mixed into `targetEffects_` should still be skipped and left out of the average.